The dialog-answering helper used in tests breaks when a form opens a message box while it is still loading, such as the file browser warning about a missing folder. The helper should answer the box first and handle that form only after the box is closed.

Right now `Repondre` takes a snapshot of `Application.OpenForms` and skips anything that is not modal and visible. It then handles each remaining form by type name, reading `msgbox_text` by reflection when the form is a `MessageBoxForm`. The trouble comes with the browser. Once a local `save_directory` is accepted and the folder is absent or cannot be read, the browser shows a message box while it loads. At that point the browser and the box are both modal and visible, so in the same pass the helper may act on the browser, running `Avant_Fermeture` or closing it, while the box still blocks it.

I could just make message boxes come first in the loop. But the browser would still be handled in the same pass, before its load has finished. So I will note whether any visible `MessageBoxForm` is open and, if so, skip every other form for that round. The form is then dealt with on a later call, once the box has been answered. The new test should pin down that exactly one message, REPERTOIRE_INEXISTANT, is recorded, and that the file chosen afterwards still loads two rows.